The interpreter's public lifecycle events are misspelled as "Interpretor" (OnInterpretorExit, OnInterpretorBreak, OnInterpretorResume). Anyone subscribing has to type the typo, and it clashes with the class name Interpreter. The events should be spelled "Interpreter", and every subscriber should keep working.

The Interpreter class declares three UnityEvent fields whose names end in a misspelled "Interpretor". Interpreter invokes Break and Resume when pausing or unpausing, and invokes Exit at the end of stopping. In DragManager, after loading the interpreter, I subscribe OnRunBreak, a lambda that hides RunningPoint, and OnRunExit to those fields. The fix is a plain rename to OnInterpreterExit, OnInterpreterBreak and OnInterpreterResume. I'm renaming rather than keeping the old names as aliases, because two names for one event would only invite confusion.

Because these are public fields, every reference has to move together, or the build breaks. That covers the declaration, the Invoke calls in Interpreter, and these listener hookups. Other scripts, or serialized listeners wired in the Unity inspector, may also reference the old names. I still need to search the project for "Interpretor", including scene and prefab files, before I'm done. A quick check should confirm that pausing still shows the running point, resuming hides it, and stopping still reaches OnRunExit.